The Jackpot page has no test coverage. We need it pinned down: anonymous visitors should be sent to the login page, and a signed-in player should see a slot machine showing their own name and current credits, with the slot script and stylesheet loaded. This guards the main game page against regressions.

The test class already drives the site over HTTP with a shared client and has helpers for this: Login(Player) signs in, Location(...) reads the redirect target, and Credits(Player) probably returns the player's stored balance. The spin endpoint is tested, but nothing checks the page that hosts the machine, so a broken view or a dropped authorization rule would go unnoticed. I'll add one fact that first requests /Home/Jackpot anonymously and expects a redirect starting with "/Account/Login?ReturnUrl=". I'll do this before logging in, because the client keeps its cookies between requests.

After Login(Player), the page should return OK. I'll assert exact markup: the name span holding "Ann", the credits span matching Credits(Player) rather than a hard-coded number, and the exact script and stylesheet tags for slot.js and evtatro-style.css. These exact strings make the test fragile if the view's formatting changes, but that strictness is the point. The "Ann" literal probably matches how Player is seeded, which still needs a look.